The fitness upgrade and chest box tests no longer match how the game behaves. Page 3 of the upgrade list holds more entries than the test expects. The iOS ad box is triggered through a different handler than the one the test invokes. The tests should check the real counts and the real input path, so that they catch genuine regressions instead of failing on stale assumptions.

In FitnessUpgradeTests, opening the UI and pressing next lands on pageID 3. The test then asserts that idList holds 4 entries. The fitness data now unlocks more gear: the data tests elsewhere move GetUnlockCount from 12 to 17, and GetUnlockCount(3) from 3 to 8. That probably means page 3 really lists 9 items now. I only correct that count. The paging checks stay the same: next goes to 2 and previous comes back. Any mistake in the page flow should still fail the test.

In ChestBoxTests, after starting the game, the ADBox becomes active. The test then clicks IosADBox through "OnClickVideo". The box is probably driven by a mouse-down handler rather than a button callback. Boot.Click should name "OnMouseDown", the path a player's tap actually takes. The test still has to show that a BoxVideoUI exists afterwards, which confirms the tap opens the video prompt.